We need one shared modal message box that appears straight away on the main canvas, without waiting in the popup queue. Today each screen builds its own. It should cover and dim the whole screen and show the popup frame in a normal or a large size. The message should be centred or left-aligned. Pressing a button closes it. The back key and the gamepad's first button should press the box's right-hand button, or its left one if there is no right one. Once a box closes, the utility class must stop treating it as the open message box.

The file already holds message-box button classes such as the sell-enchant button, which derives from Gui2ImgTextBtn. There is no base box for buttons like these to live in. The nearest thing elsewhere is UI_PopupMessageBox, a PopupBase that waits until PopUpQueMgr calls Excute. It only builds its OK button then, and it always draws the small "ios_img_popup_01" frame with centred text. That suits queued notices. It does not suit a box that must appear the moment it is built, needs a bigger frame, or needs left-aligned text.

So I'll add a plain GuiControl. Its constructor sizes it to the full screen through TextureMgr.AdjRect, attaches it to GuiManager.Instance.Canvas and turns on mUseGesture. It picks "ios_img_popup_02" or "ios_img_popup_01" by a size flag and stores the message and an eMsgBoxAlign value. I'm not reusing PopupBase because going through the queue is exactly what these callers must avoid. Drawing is split into virtual DrawBG and DrawMsg so subclasses can swap the frame or the text layout. Draw lays a 0.3-alpha black rect over the screen, then calls DrawBG, then DrawMsg, then base.Draw so child buttons land on top. The box keeps leftButton and rightButton as protected fields and does not create them. Subclasses decide what buttons exist, much as UI_PopupMessageBox only adds its own OK button when it is not subclassed.

Text goes in "font20", raised above centre by 50 design units for the big frame or 30 for the small one, scaled by SCALE. For left alignment the x position starts at the frame's left edge and adds a padding of 82 or 42 units. That needs the frame's Width, so if mTexMsgBoxBase is null the text falls back to the centred path instead of failing. An empty or null message draws nothing.

For input, RunEvent closes the box on "clicked" and passes every other event to the base. OnKeyEvent handles BackKey_Up and GamepadButton0_Up. It takes rightButton, or leftButton if there is none, casts it to GuiButton and calls ClickAction, which probably raises the same "clicked" path. On destroy, CUtil.Instance.mMessageBox and mMessageBoxOK are set to null only when they point at this instance. That way, closing an older box never clears the record of a newer one. I still need to check that CUtil declares those two fields with a type this class can be assigned to, and that eMsgBoxAlign has a LEFT member. Callers that build their own boxes will probably move onto this class, with subclasses setting up the buttons.

Tests should check several things. A "clicked" event destroys the box, and other events reach the base handler. The back key and gamepad button 0 prefer the right button and fall back to the left. Destroying the box clears only the CUtil references that point at it. Left alignment with a missing frame texture draws centred, and an empty message draws no text while the overlay and frame still appear.